In the map orders tests, the return-fire test builds an enemy by hand: it picks an enemy type, places it with the Deadnaut check skipped, asserts the placement succeeded, and then finds the resulting entity. This setup duplicates enemy-placement code that the tests already repeat. The test should get its enemy the same way as the other tests, so that placement is defined in one spot.

Right now the test takes the first entry of the domain's EnemyTypes and wraps it in an EnemyAgentGameModel. It calls location.CreateAndPlaceEnemy at a chosen point with skipDeadnautCheck set to true and asserts that the call returns true. Then it searches EntityManager for the single EnemyAgentGameEntity whose model is that instance. The cell choice picks a free cell in the starting partition at least 2 away from every crew member, closest to the crew, and it stays in the test because it is specific to this scenario. Only the create-and-look-up sequence repeats, so I replace it with a call to a PlaceEnemy(point) helper that returns the entity.

The helper has to keep all three guarantees: skipping the Deadnaut check, asserting that placement succeeded, and returning exactly the entity it created. Matching on the model instance, not just the type, matters if several enemies exist. I still need to confirm that PlaceEnemy exists in the class, or add it, with this exact behaviour. The test's own assertions should be unchanged: no crew member is visible to the enemy, and the attack's BaseDelay is positive.